A test method or class-template test that declares parameters fails when run, because it is always invoked with no arguments. Such tests should run, with every parameter left at its default. The request type also needs a way to target an assembly, e.g. to create an instance of a type by name under the test's restrictions.

Today the single-test path in PermissionInvoker calls SingleTest.Method.Invoke(SingleTest.Target, Nothing) when there is no DelegateTarget. That only works for parameterless methods. If a test method has parameters, probably Optional ones, reflection rejects the call with a parameter count mismatch before the test body runs. Passing Type.Missing for each parameter lets reflection bind the declared defaults. Building that array as ArrayList.Repeat(Type.Missing, count).ToArray keeps it short, and for zero parameters it gives an empty array, which behaves like Nothing. A non-optional parameter would still fail, now with an argument error instead of a count mismatch. The delegate branch keeps DynamicInvoke(Nothing) as it is.

Separately, RunRequest handles kinds 1, 3 and 5, and kind 5 reads TargetAssembly and MethodName. So TestRequest needs a constructor that takes an assembly, a type name and a kind, stores the type name in MethodName and calls CreateEvents like the other constructors. Tests should cover a method with only optional parameters, a parameterless method, and a kind-5 request returning the instance in State.